Under Mono, controls bound to model properties never refresh when the model raises INotifyPropertyChanged. The UI shows stale values until something else forces a read. Bound controls should update on Mono the same way they already do on .NET, for models that notify through that interface.

Today the helper builds a Binding and adds it to control.DataBindings, and the comment there notes that adding a second binding for the same property throws. On .NET the Binding listens to INotifyPropertyChanged on the data source, so changes reach the control. Mono's Binding only follows the per-property Changed events, so a model that raises only PropertyChanged never pushes its updates. I can't work around this by adding another binding, because that throws. Adding Changed events to every model would mean touching every property on every model.

So, when the data source implements INotifyPropertyChanged and Type.GetType("Mono.Runtime") is non-null, I subscribe to PropertyChanged. I filter on BindingMemberInfo.BindingField and call binding.ReadValue. If the event fires off the UI thread, I marshal it with BeginInvoke. One edge case: the handler keeps the control alive for as long as the model lives. I should check whether models outlive their forms. A test on Mono should confirm that raising PropertyChanged for the bound field updates the control, and that other property names do not.